Copying an office, computer or phone list still shares the item objects with the original, so editing an item in the copy also changes the source list. Each copy should own its own items. The existing floor test has to keep checking that the copied offices match by value.

The list copy constructors, including OfficeList's, currently build a new List from the source list. That gives the copy separate list membership, but every entry is the same item object, so a change made through the copy shows up in the original. I am changing each copy constructor to copy every item with that item type's own copy constructor. The test's assertion that the two TheListValue lists are equal probably passes today only because the entries are the same references. FloorItem probably copies the offices it is given through the OfficeList copy constructor, and once the items are distinct objects that comparison will likely fail. Whether OfficeItem overrides Equals still needs a look.

I could give OfficeItem value equality, but that would change how it behaves everywhere it is compared. I prefer to keep the change inside the test. It will project each office to a tuple of UpperIDValue, LowerIDValue and NameValue and compare the two projected lists. The test then still checks that the copied list is a different object from the source and that its contents match field by field.